The SVG tests each wire up the engine by hand, constructing an SVG processor and registering it themselves. That means the tests never run the engine's real input-processor registration, so a break there would pass unnoticed. Setup should also stay in step with how the product configures formats. The tests should register formats through the same bit-driven configuration path the engine uses, requesting SVG support only.

Both SVG tests here build an APEngine and then call engine.Processor.RegisterXmlFormat with a new SvgProcessor. That skips PipelineConfigurator, which registers processors on w.Processor according to the option bits. Bit 0x0004 registers the SVG importer as an XML format and the Svgz processor as a stream format. So the tests pin a setup that the product may not match. I'm switching them to PipelineConfigurator.Configure(engine, 0x0004) and dropping the now-unused Dalronia.Xml.Svg using. Configure is internal, so the test assembly probably needs InternalsVisibleTo. That needs a look.

The other tests move the same way: FO plus SVG with 0x0002 | 0x0004, MathML with 0x8000, and HTML with 0x0002 | 0x0008. Bit 0x0002 brings in the XSL-FO schema's list-item-label tag in place of the manual NodeCache.Register. The MathML bit only guards its own registration; the HTML block after it always runs. With only 0x0004 set, though, no HTML processor is created. The font-folder setup in the text test stays as it is. The tests should still show that the circle draws and the "Hello" text lays out with the added DejaVu font once SVG comes only from the configurator.